The UI test fixture for the user repository gives views no add-in manager, as the desktop program would. So the message view and the repository tree cannot be set up in tests as they are at runtime. Tests need the fixture to supply the program's add-ins, both globally and per session.

Today the fixture merges the agent's session into the repository and can hand out a read session. It never sets up the add-in context the desktop provides. The UI screens read UIContext.AddInManager, so they are probably left without one. UILogMessages now has to be initialized with the repository and the session's add-ins before its Session is set. The new repository tree test also builds views that likely expect the global manager. So the fixture's constructor should call UIContext.SetAddInManager with an AddInManager for GarvatecEnvironment.Analyst over the fixture's Repository. It should do this once, after the merge, the way the desktop does before it shows any screen.

For per-session add-ins, I add a SessionAddIns(session) helper. It builds a SessionAddInManager from UIContext.AddInManager.GetRepositoryManager(Repository), so each test does not assemble one itself. This depends on the global manager having been set first. The null arguments are probably optional callbacks or owners; that still needs a look. The message view test should show that its view loads with the real session data: the message grid's record count equals session.Messages.Count.